Fruit whose visible mesh sits on a child object under a "Fruit…" group is ignored by the plant growth view. This happens with procedural berries, where the group itself has no renderer. Those berries never scale or hide with growth the way named fruit does. Such child renderers should be treated as fruit so all fruit behaves the same.

Right now the fruit cache counts and fills `fruitNodes` by checking only whether a transform's own name starts with "Fruit". A procedural berry is a child renderer inside a Fruit* group, and its own name doesn't match. The group matches, but it has no `Renderer`, so the cached `FruitNode` for it has a null renderer. The actual mesh gets nothing. I'll move the test into one predicate that both loops use, so the count and the fill can't disagree.

The predicate keeps the name check. Otherwise it walks up the parents, stopping at our own `transform`, to find a Fruit* ancestor. The transform counts as fruit only if that ancestor has no renderer and the transform itself has one. Stopping at `transform` means a Fruit-named object above the plant root can't pull in every renderer. Requiring the group to have no renderer keeps child decorations of an already-rendered fruit out of the list.

A test should cover a Fruit group with a rendered child. It should also cover a rendered Fruit object with rendered children, and a plant nested under a Fruit-named parent.